The forecast view is full of small compiler and analyser warnings: a local in the period-values row-changed handler that is assigned but never used, and redundant casts in the code that sizes a grid column to its longest text. The noise hides real warnings. I want them cleared with no change in behaviour, matching the same tidy-up going on in nearby views.

In the row-changed handler, when `m_bReadingData` is false, the code reads `dgPeriodValues.CurrentCell.ColumnNumber` into `column` and never uses it. The comment above it already says start and end are read from `e.Row`, so the current cell plays no part in the check that the end time comes after the start time. I'll drop the local rather than leave it with a discard name, because nothing needs it. The only thing it did was touch the `CurrentCell` getter, and that getter probably has no side effect worth keeping.

In the column-width routine, each `MeasureString(...).Width` is a float that gets cast to double before `Math.Ceiling`. A float converts to double implicitly and not to decimal, so the same overload is chosen and the result is the same without the cast. That covers the space width, each row's text and the header text. No callers need to change. A test should confirm that the computed column widths match the current values for the same data and font. It should also confirm that editing a period row still flags an end time that is not after its start time, and still leaves rows with DBNull times unmarked.